The named-paths entity in the old-project data layer no longer fits the current EntitySpaces base entity, which expects each entity to report its hierarchical child properties and to take part in key propagation around saves. It should build and save again.

esTblNamedPaths currently has no override for GetHierarchicalProperties. It also has none for ApplyPreSaveKeys, ApplyPostSaveKeys or ApplyPostOneSaveKeys. The EntitySpaces base entity probably declares these as members that every entity must supply, so this class fails to build. Other data-layer classes are being adjusted for the same library update, for example the casts to System.Collections.IEnumerable in their foreach loops. This table has no child relations and no foreign-key hookups in this class. So the honest implementation is a fresh, empty List<esPropertyDescriptor> and three no-op save hooks. Returning an empty list rather than null matters, because callers probably iterate the result. I also need the System.Collections.Generic using for List.

I could regenerate the full hierarchical template, but with no relations it would produce the same empty bodies, only with more noise. I still need to check the other generated entities for the same missing overrides. A test should confirm three things: the class compiles, GetHierarchicalProperties returns a non-null empty list, and saving a TblNamedPaths row leaves its keys unchanged.